After a pause with an auto collector, the popup tells the player how many materials were collected per minute, but tapping OK grants a different, much larger amount based on seconds. The grant should equal the count shown, and the server should keep it.

Right now getMaterial adds passTime * 10 straight into the entry's game_material. passTime is whole seconds, so after three and a half minutes away the player gets about ten per second, while the popup says 3. The old comment itself admits the count is off. The entry is also written only locally, and that direct change probably does not reach the server the way other material changes do. The popup already has the right per-minute figure in getMaterialCount. So instead of recomputing from passTime, I add getMaterialCount to UserParameter's addMaterial. The next entry update then sends it, and the server applies it.

I keep the SetEntry call and the ump_mod handling after it as they are. A test should go through pause and resume with a collector hired and check that the popup text shows 3. It should press OK, then trigger a send, for example with homeButton. It should check that the server's game_material_ becomes "3" and that the local entry shows 3, not seconds times ten.